In the news feed's grouped events list, a group that has shown all its items loses its "show more" button for good. When that group later gets more items through SetItems, there is no way to reveal them. The button should come back whenever a group again has items that are not shown, so users can see newer events.

Right now, when the list refreshes, the loop over m_ItemsCache sets a group's CreateShowMore on m_StackLayout to null once the group is empty or its last ItemDescr has a node. Nothing ever puts it back. The closure that builds the show-more view is made once in setup and then dropped, so a later SetItems with extra unrendered items has nothing to restore. The fix is to keep each group's show-more factory in a per-group cache when it is made. The refresh then sets CreateShowMore on every pass: null when the group is fully shown, the cached factory otherwise. Keeping the closure is better than rebuilding it, because it already reads m_Groups at call time and so picks up current settings.

The refresh indexes the new cache by any key in m_ItemsCache whose group's last item has no node, so m_ItemsCache probably needs an entry per group from the start. I'll seed an empty list for each group in the constructor, and the show-more cache should hold every group that key can reach. The test starts with one item, checks there is no show_more button, and calls SetItems with three items. After the engine runs, it taps the button and expects three UIGrouppedItem rows.